The character-select picker class carries a misspelled name, SelectControlcs, with a stray "cs" that looks like a file extension slipped into the identifier. Every caller in the select screen, and the doc comments that mention it, repeat the typo. That makes the code harder to search and read, and it invites new code to copy the wrong spelling. The class should be called SelectControls everywhere it is referenced, and the screen should keep behaving exactly as it does today.

SelectPlayerScreen hands all picking to the SelectControlcs singleton. Reset clears its own instance and then calls Reset on the picker. Init and Refresh forward to the picker. Draw calls the picker's Draw after ending the sprite batch. Update calls the picker's Update and then UpdateInput. Inside UpdateInput, a gesture reaches the picker's UpdateInput only when none of easyBtn, playBtn or menuBtn consumes it. All of this is sound. The only problem is the spelling of the type name, which also shows up in the class summary and in the comment above the gesture loop.

I am renaming the class itself to SelectControls, along with its static instance field, its constructor and GetInstance, and moving its file to match. Then I update every reference in this screen, including the two comments. An alias or a thin wrapper under the old name would only keep the typo alive, and the class is internal, so I don't have to worry about outside consumers. There is also a doc comment on the Offset property in another button file that names the class. It should be fixed too so that a search for the old name returns nothing. Any other references, such as a project file listing the source file by name, still need a look, because a missed one breaks the build.

Behaviour must not change. The lazy singleton, the order of calls in Update, and the rule that a touch goes to the picker only once are all left as they are. Compiling is the main check. A useful test would confirm that a tap landing on none of the buttons still scrolls or selects in the picker, and that a tap on playBtn does not reach it.